The platform base class exposes its configuration store, error map and testing flag through three accessors with unclear names, geq(), ger() and geh(). Extensions and devices reach the same store through an equally unclear owner member, nd. Anyone reading or writing a platform, such as the Enphase one, has to look these up to know what they return. Please give them descriptive names, or have callers use the underlying members directly, and update the Enphase platform and SDK extension and device code to match. Behaviour must not change; this is for readability and maintenance.

Today the Enphase platform builds its settings in its setup routine through geq(): it establishes the IP with port 443, adds the username, password and token strings, wires errorsOn for the connectivity and token checks, and adds polling seconds (60, with bounds 30 and 3600), native sensors and the saved token store under tokenFilesTag. In the base class geq() just returns Configuration, ger() returns the errors dictionary for the step being applied, and geh() returns isTesting. The wrappers add nothing but indirection, and their names say nothing about what they return.

geq() and geh() are pure pass-throughs to members that already have clear names, so I drop them and let callers use Configuration and isTesting directly. A new property or method name would only duplicate what is there. ger() is different: errors is probably a field that should stay behind a method, so I keep the accessor and rename it getErrors(). The doc comment above it, about errors in the step being applied by item id, already fits the new name. In the extension and device code, owner.nd becomes owner.Configuration. That gives one name for the store whether it is reached from the platform itself or through an owner, which is easier to follow.

In the Enphase platform the edits are mechanical. The setup calls move to Configuration. saveToken stores through Configuration.storeSavedFor with the same tag, key, token and ConfigurationController. resetLink keeps its early returns: it exits when the step is neither a link step nor a TCP step, and again when getErrors().Count is above zero. After that it reads ip, port, username, password, token and polling interval from Configuration with the same trimming and null handling as before. The saved-token lookups inside the username branch and in the Link call switch to Configuration.getSavedFor with unchanged arguments. The paired-sensor factory passes isTesting to the CPLLCSDKPairedSensor constructor where it used to pass geh().

For edge cases: isTesting and Configuration now have to be reachable from the derived platform class. I need to check their access level on the base class and whether Configuration is on ICPLLCOwner, because the extension code reaches it through owner. The dictionary returned by getErrors() is the same live object as before, so the Count check behaves the same. The null fallbacks such as getString(...) ?? string.Empty stay as they are.

There is more to change. The base platform class loses geq() and geh() and gets the rename. The owner interface has to expose Configuration in place of nd. The screen, pin-code, saved-value, reading-threshold and event-list code all move from nd to Configuration. Other platforms that call geq, ger, geh or nd probably exist and still need a search, since any caller left behind will fail to compile.

A test should show that behaviour is unchanged. The Enphase configuration should declare the same keys, labels, defaults and polling bounds. resetLink should still return early when getErrors() is non-empty. A saved token stored under a username and IP should still be found on relink. A paired sensor built under testing should get true for the testing flag. Extension attributes such as ui-home and display-code should still be read and stored through the renamed member.